When I drag files from Explorer over a site in the main tree, the tree seems to accept them as a drop target. Only modules dragged inside the tree can be dropped there. Files should be refused with the no-drop cursor, so users are not misled into dropping something that cannot be handled.

TreeView_Main_DragOver on Form_LogIt probably sets the effect from the node under the cursor without checking what is being dragged. A site node then offers Move to any drag data, including a FileDrop from outside. The fix belongs in DragOver. It should look at the data format first and set DragDropEffects.None unless the payload is the expected tree node or module. Filtering only later, in DragDrop, would still show a misleading cursor. I also need to check that DragDrop itself ignores foreign data, in case a drop arrives anyway.

The existing test moves a module onto a site named "Halle" in a new project "Ziel". Just before that drop, I add a check. Through reflection, it calls TreeView_Main_DragOver with a DataObject carrying DataFormats.FileDrop of "werte.csv", placed at the screen point of that same site node with Move allowed. It then asserts that Effect is None. Because the module drop in the same test still goes through afterwards, the check for the valid case is kept as well.